The title list code reads grid rows and hides grid columns using bare numbers: 5 for RawID, 8 for RawTitle, 15 for ParentID, and 7, 13 and 14 for the other hidden columns. The comment on the row-name enum even warns that reordering the columns in DefineDataset silently changes what these handlers read. I want every row and column access to follow the defined column names, so that a change to the column order cannot quietly break Amazon lookups, ID copying, downloads or column hiding. Please also fix the misspelled local "exceptioMsg" while in there.

Today the handlers that act on the selected title pull values out of a DataRowView by position. These are the selected-ID getter, the two Amazon launchers, contribution notes, copy ID, download, the context-menu enabling logic, the selection-changed event and the multi-select ID gathering. They use 5 for RawID, 8 for RawTitle and 15 for ParentID. After each ItemsSource assignment the rebind code also collapses grid columns 5, 7, 8, 13, 14 and 15. The file already declares a private enum eRowName whose values are column ordinals into m_TitleTable. Its summary admits the handlers ignore it and use literals, so reordering columns silently changes what they read.

The cause is simply that the enum exists but nobody uses it. The fix the code itself points to is to index through it. I'll cast each member to int, as in (int)eRowName.RawID, because both DataRowView, DataRow and the DataGrid Columns collection need an int indexer. Indexing by column name string would also work for the rows, but not for grid columns generated by position. It would also leave two sources of truth. The enum already documents that it must match the Add order in DefineDataset, so the ordinals stay the single thing to keep in sync.

Mapping the literals needs care. 5 is RawID and 8 is RawTitle, as the existing comments say. 15 is ParentID, used in the Amazon-by-ID handler and in the menu-enabling check. The hide block comment names the columns RawID, RawTitle, OriginalTitle, Adult, Owned and ParentID. That gives 7 as OriginalTitle and 13 and 14 as Adult and Owned. I need to confirm that the enum values for OriginalTitle, Adult and Owned really are 7, 13 and 14 before I trust that mapping. Otherwise the refactor changes which columns disappear. The drv.Row[5] access in the multi-select loop also goes through the DataRow indexer, and it takes the same cast.

Behaviour should stay identical as long as the enum matches the current column order. The ParentID fallback is unchanged. The ID handler still uses ParentID when it is non-empty and otherwise RawID. The menu check still compares rowView at ParentID against string.Empty through Operators.ConditionalCompareObjectNotEqual. The comments in the first handler and on the enum summary need rewording. The enum summary should say that handlers and grid columns are indexed by it, and drop the warning about literals.

Separately, the local exceptioMsg in the Jolie polling code is a typo. I'll rename it to exceptionMsg in both its declaration and the throw. The timeout-ignoring comparison against clsJolie.cErrTimeout is untouched.

For testing, the thing to pin down is that each handler reads the intended column. One test would build the title table through DefineDataset and select a row with distinct RawID, RawTitle and ParentID values. It would then assert that the selected ID, the download event argument and the TitleSelected argument carry RawID. The Amazon-by-ID path should get ParentID when it is set and RawID when it is empty. A second check after a rebind should assert that exactly the six named columns are collapsed and the rest stay visible. That check would catch any mismatch between the enum and the Add order.